The substitution-detection code casts each sequence element to byte before passing it to DegNucEnc.AreConsistent, in two places. The related code also holds casts that add nothing, such as casting a PolymerPair to its own type. These casts make the code harder to read and hide the real types. The sequences and the consistency check should be used as they are, with no change in behaviour.

In both substitution checks, the code first makes sure both mapped positions exist and neither holds DegNucEnc.NSymbols. It then calls DegNucEnc.AreConsistent with each element wrapped in a (byte) cast. The pair type is PolymerPair<DegNucEnc, Byte, PMFEnc, Double[]>, so the element type is probably already Byte, and the cast does nothing. Before I drop it I still need to check that Seq on Polymer0 and Polymer1 really exposes Byte and that AreConsistent takes two bytes. If either were wider, removing the cast would break the build or pick a different overload, not just tidy the code.

I am removing the casts and leaving the guards and branch logic as they are. The same cleanup applies elsewhere: EstimateKimuraTime casts pair to the type it already has before calling PairAnalyst.TotalFluxes. Any other such casts I find should go the same way. Since behaviour stays the same, the existing tests should pass unchanged. A useful test is one that pins the substitution count for a pair holding degenerate symbols that are consistent and ones that are not.